Several methods in the Matrix integration service adapter and queries code store a computed value in a local variable only to return it on the next line. This adds noise and makes the methods harder to read. Return the computed values directly, with no change in behavior.

In this file, the query-running method puts the result of queryExecuter.Execute(queriesToExecute) into a local ICollection[] named result and then returns it. The relationship-fetching method does the same with mxffffRelationship[] relationships, built from ConvertJalvoVanLinksToRelationships(user, result, fromTo). Neither local is read anywhere else, so each is just a temporary. The other edits apply the same cleanup in the sibling files: the pattern-wildcard rewrite, the root-condition builder, and the attribute and lookup display-value helpers.

I'm only inlining the return expressions. In the relationship method, the earlier ICollection[] result stays, because it is passed into the conversion call. The empty-array fallback stays unchanged. Call order and arguments are the same, and so is any exception thrown along the way, for example a null pattern or a null lookup value. No new tests are needed. The existing tests for these methods should pass unchanged, and a build would confirm that no removed local was referenced anywhere else.